Cutting a top-level symbol in the symbol grid and pasting it under a group has no regression test. The symbol should end up as Tank.Alarm, with no live top-level Alarm left behind. A single undo should restore the top-level Alarm. Without a test, breakage in cut, paste or undo for this case can go unnoticed.

The existing tests in this class drive a real Window over a freshly made folder. They find rows with Window.Row, act through the SymbolGrid view, and then check the grid or the underlying data. Nothing yet exercises cut followed by paste into an expanded group. That path involves renaming the symbol's FullName under its new parent and tracking it for undo, so it deserves its own test. I am writing a test rather than changing production code. Whether the current code passes it still needs a run.

The test selects the whole Alarm row and calls Cut, then pumps messages. It expands Tank with ExpandAtRowIndex and puts the current cell on the first child row, tank + 1, before calling Paste. It checks the SymbolTable, not the grid rows, because that is the source of truth. It filters on Deleted = 0, since cut rows are probably soft-deleted rather than removed. The assertions are: exactly one live Tank.Alarm and no live Alarm. After clicking undoToolStripMenuItem once, exactly one live Alarm exists again. That pins down that one undo restores the original symbol.